After the minutes-survived mission is collected, the survival timer does not start again from zero. SecondsSurvived is zeroed, but UpdateTimerUI carries on from its old count. The completion popup also never shows again. The next timer mission should count from zero and be able to announce its completion.

In the collect handler for the minutes mission, the code pays out the coins, calls IncMinMission, sets CanIncMin back to 1 and zeroes SecondsSurvived. The existing comment itself says that UpdateTimerUI then resumes writing SecondsSurvived from its own accumulator, sec. Because sec is never cleared, the next update rewrites SecondsSurvived from the old total, and the zeroing has no effect. The popup probably stays suppressed because isMinPlayed is still true from the last completion. I reset both sec and isMinPlayed next to SecondsSurvived, rather than adding some offset or extra guard inside UpdateTimerUI. The collect handler is the one place that re-arms the mission, so the reset belongs there.

I still need to check how UpdateTimerUI uses isMinPlayed and sec, and whether any other code reads sec as a per-run total that this reset would break. A test should collect the mission, advance time, and check two things. First, SecondsSurvived counts up from 0. Second, the popup fires again once the new minute target is reached.